The receipt builder in ReceiptPrinter relies on two local helpers with cryptic two-letter names, Hc and He. One makes a single styled line of text and the other makes a label/value row. Anyone reading or extending the receipt layout has to look up each helper to learn what it does, and the two names are easy to mix up. The helpers should get names that say what they produce. The printed receipt must stay exactly the same: same text, sizes, weight, alignment and direction.

The receipt is built from a vertical stack of elements, and almost every entry comes from one of two local functions. Hc takes a string, an optional size (0 means the base size fs), a bold flag and a text alignment, and returns a black TextBlock. He takes a label, a value, an optional bold flag and an optional size. It returns a DockPanel row with the value docked right and forced left-to-right so minus signs and digits keep their order, and the label fills the rest of the row. The header, invoice details, item lines, totals, payment lines, barcode caption, footer and brand line all go through these two.

The need is readability only. The names Hc and He don't say what the helpers do, and what they mean is unclear from the code. A reader has to check their bodies to see that one returns a TextBlock and the other a label/value row. Since they differ by one letter, it is also easy to pick the wrong one when adding a receipt line. I will rename Hc to TextLine, which names the single text line it returns, and He to Row, which names the label/value row.

I could instead add comments at each call site or above the helpers, as the file already does in places. But a comment at the definition doesn't help at the two dozen call sites, which are exactly where the confusion happens. I could also pull the helpers out into a shared printing utility, but they capture fs from the enclosing method, so moving them would change their signatures and their scope. A plain rename keeps them as local functions with the same parameters and defaults, so behaviour cannot drift.

Every call site has to change with the definitions, including the one inside Row itself. Row builds its value and label through the text helper, so both of those inner calls need the new name. Line() stays as it is, since its name already says what it makes. The explicit FlowDirection overrides on the phone number, the barcode caption and the value column stay where they are. So do the Opacity and Margin settings on the brand line.

The risk to watch is a name clash. These are local functions inside the builder method, and the names TextLine and Row must not collide with anything else reachable there. The new names also must not shadow anything the method already uses. The lines I can read have no variable named row inside the builder itself. Row's body declares a local called row, but it is lowercase and sits in a separate scope, so it does not conflict. Nothing outside this method can refer to local functions, so no other file should need edits. If any other method in the class also defines helpers called Hc or He, it still needs a look to decide whether to rename those too for consistency. This change leaves them alone.

Testing should pin down that the output is unchanged. If there is a rendering or layout test, it should measure the element returned by PrintUtil.Measure for a sample sale with a customer, a discount, credit, returns and a footer. It should then assert the same child count, order and text content as before. A compile is the main check here, because any call site still using an old name will fail to build.